On the Create Game screen's Advanced Options page, the password toggle and the password field can't be used. Clicking them does nothing, so a host can't type a password. Setting up the game also takes the stored password text whether or not protection is on. The host should be able to turn protection on, type a password and have it used. With protection off, the game should get an empty password.

On the advanced options tab, pwToggle is created and wired to TogglePassword, but it never goes into menuItems. A comment also says passwordEntry is left out on purpose. The screen probably routes clicks and key input only through menuItems, so neither control ever gets a click, a toggle or a keystroke. Separately, SetupGame copies password.heldString into NetManager.Instance.GameInfo.Password with no condition. A leftover or typed password would be kept even after the host turns protection back off. I'll add both controls to menuItems right after they are built, toggle first and entry second. That keeps the entry disabled until TogglePassword enables it. SetupGame should then store the password only when passwordProtected.active is set, and an empty string otherwise. I'm not clearing heldString on toggle-off, so the typed text stays in the field if the host turns protection on again.

The test should open CreateGame, pick a map and go to the Advanced tab. There it clicks menuItems[2] and [3], which assumes two items sit ahead of them on that page (worth confirming). It then feeds a Z key press, runs SetupGame and expects "z". After clicking the toggle off and running SetupGame again, it expects "".